SettingLoader carries some comment noise. "// Constructor" and "// Methods" are banner comments that say nothing the code doesn't already say. There is also a typo, "cahce", in the comment beside the cache insert. I want these cleaned up so the class reads cleanly, with no change to how it behaves.

SettingLoader has a private constructor and static LoadConfig<T> overloads. The overload that takes a file name reads the file through LoadFromXml<T> and stores the result with System.Web.HttpRuntime.Cache.Insert, using a CacheDependency on the file. Two comments only restate structure: "// Constructor" sits above a one-line private constructor, and "// Methods" sits above the second overload. They mark sections that a sealed class this small doesn't need. The comment before the Cache.Insert call misspells "cache" as "cahce".

I will delete the two banner comments and correct the spelling. I'm keeping the longer comment about a failed read returning null, because it explains behavior that isn't obvious from the code. No code changes, so the build and any existing tests should be unaffected, and there is nothing new for a test to pin down. Nothing else in the project needs to change.